Several test classes (chat, home, PvP, line-up and probably others) each carry their own private copy of a helper that finds the line for a given object path in the screen dump. Some also carry a copy of a helper that says whether a path is currently on screen. The copies are identical, so any fix or change to how a screen line is matched has to be made in every class, and they can drift apart. I want one shared way for tests to ask for a path's line, or whether it is shown, that keeps today's matching rules exactly.

Today each of ChatTests, HomeTests, PvpTests and LineUpTests defines a static Line(screen, path). It splits the screen text on newlines and returns the first line that either equals the path or starts with the path followed by a space. HomeTests and PvpTests also define Shown(path), which calls Line on Play.Show() and checks the result is not null. The tests use these to assert that popups, badges or panels are present or absent, and ChatTests also uses Line inside the wait condition in CloseChat.

The problem is plain duplication. The rule being copied is subtle. The trailing space stops "…/contentSecond" from matching a longer sibling path, and the equality case covers a bare path with no component suffix. That rule should live in one place. Play already owns Show(), Until and the screen format, so it is the natural home. I'll add public static Play.Line(string screen, string path) and Play.Shown(string path) there, with the same bodies, and delete the private copies.

I considered a shared base class or an extension method on string. A base class would force an inheritance change onto every test class for two small functions. An extension method would detach the matching rule from the type that produces the dump. Keeping screen as an explicit parameter matters. Several tests take one snapshot and make many assertions against it, and ChatTests narrows the text to a substring after the last duel cell before checking mask1 and mask2, so Line must work on any text, not just a fresh Show(). Shown stays the convenience form for a fresh screen.

Edge cases to keep intact: a path with no trailing component must still match through the equality branch, which CloseChat relies on after trimming the trailing slash from Popup. Lines that start with the path followed by "/" must not count, so a child being present does not make its parent appear shown. Whether the dump ever has carriage returns is worth a look, since the split is on '\n' only and an exact match could fail there. I'm keeping the current behaviour rather than changing it quietly. Every call site has to be requalified as Play.Line or Play.Shown, including the lambda in CloseChat, and the other test files that probably have their own copies need the same treatment.

Since this is a pure refactor, the existing assertions are the main check: the same tests should pass unchanged. A small direct test of Play.Line would pin the contract down. It should match the exact path, match the path followed by a space and component text, ignore a child path with a slash, ignore a longer sibling name, and return null for an absent path.